Transmission tasks the desktop schedules never run properly. The desktop now raises SCHEDULE_TRANSMISSION_TASK with a TaskOperationBean holding a list of tasks, and it saves each transmission's ContentInfo as a JSON list of content entries (data type plus folder number). The dispatcher still expects a bare task header and a plain data-type string. As a result, scheduled tasks are logged as empty and dropped, or no transmitter matches. Once data does reach the scales, the task is never followed up, so it never finishes. Scheduled sends and retrieves should run end to end and report their results.

Today the dispatch method casts its queue argument to a TaskHeader and uses TaskId. The notification now arrives as a TaskOperationBean whose TaskList holds TaskBeans, so the cast gives null. Every scheduled task is logged as "TaskHeader object is NULL" and dropped, and the finally block frees its slot. I read the bean, take its first TaskBean, and use its Id. A null bean, a null or empty TaskList, or an empty Id all go down the same log-and-return path, with the message changed to name TaskBean. A bean can carry several tasks, but only the first is dispatched here. I should check whether the scheduling side ever queues a bean with more than one task.

The transmitter is picked by using taskTrans.ContentInfo as a dictionary key. The desktop now stores a serialized list of ContentInfoDto there. When the value starts with "[", I deserialize it and take the DataType of the first entry. Other strings pass through unchanged, so older rows still work. A null value keeps its existing handling. An empty list gives null, which is treated like a missing ContentInfo. Malformed JSON throws into the existing catch. Leading whitespace would skip the parse, which is probably acceptable given how the desktop serializes. The retrieve path in the result handler reads FolderNo from the same JSON, so both readings must agree on "the first entry".

After the transmitter has run, nothing more happens in the try block. The exec is never marked as running and never reaches the result polling, so it stays open forever. I add a check on exec.TransExecScales. If no row has Result 0, nothing was handed to any scale, because there was no scale or no data. In that case I call SucceedBeforeTransmission and SendTaskResult and return. Otherwise I call RunTaskAndExec and add the exec to TransmissionResultPollingMap. The result handler then parses ScaleResults and ends or updates the task.

An integration test should save a transmission task the way the desktop does, with ContentInfo as JSON and one scale. It should schedule the task by sending SCHEDULE_TRANSMISSION_TASK with a TaskOperationBean. It should then wait until every TransExecScale row for that task has a Result other than 0. The test should cover a send followed by a retrieve. Ideally it also covers the no-data case ending immediately.